In the view model that handles BIOS update confirmations, the local variable holding what should happen after the user clicks No or Cancel is called `relevantPage`. It actually holds a `BehaviorAfterNoOrCancelClicked` value, not a page. The fallback value means "stay", and in silent mode it only hides the window again. The name misleads anyone reading the switch over `BiosUpdateConfirmation` or the call to `ShowUpdateMessage`. The variable should be named for what it holds, with no change in behavior. This is part of a wider cleanup of unclear local names across the tool.

Today the handler picks a resource id and a `BehaviorAfterNoOrCancelClicked` value from the confirmation kind. It starts with `NeedReturnToProgressPage`, and the comment says `UpdateMessageBox` treats that as "stay". It switches to `NeedReturnToFirstPage` in three cases: when the BIOS ROM is the same as the image being flashed, when the ROM is newer than it, and when AC is attached but the battery is not charged enough. The custom startup image cases leave the default in place. The value then goes into `_app.ShowUpdateMessage` together with the title and text looked up by id. The name `relevantPage` suggests a page target, but one of the values means "stay, or only hide the window". That is a behavior, not a page.

I am renaming the local to `behaviorAfterNoOrCancelClicked`, after its enum type. The type name already describes the value well, so reusing it is the clearest choice. C# allows a local to share its type's name in camel case. Every read and write of the local inside the switch, plus the final argument to `ShowUpdateMessage`, has to change together. If one is missed, the build fails rather than the code quietly doing something wrong. I am not touching the enum members, the switch logic, the resource ids or the signature of `ShowUpdateMessage`. The existing comment above the declaration still fits after the rename. The other cases in the switch, such as the backup check that is not supported yet, do not set the value, so they need no edits.

This is a pure rename, so behavior should be identical. If there is a test around this handler, it should check that each confirmation kind still passes the same resource id and the same `BehaviorAfterNoOrCancelClicked` value to `ShowUpdateMessage`. In particular, the three first-page cases should still pass `NeedReturnToFirstPage`, and the custom-image cases should still pass `NeedReturnToProgressPage`.